The clock-record (webClockDmp) request listing builds its per-year query by pasting the year and the requested begin and end days into the SQL text as quoted literals. Every other value in these request queries is already a bound parameter. Mission and ExtraWork are being moved to the same approach. I want the IoInfo listing to bind its date range and year as well, so that no caller-supplied date ends up in the statement text. It must keep working when Request splits a range across two years, and it must return the same rows and the same Year column as today.

Right now the per-year builder for clock records writes the year into the select list as a quoted string. Its WHERE clause compares io.CLOCKDATE against year + "/" + beginDate and year + "/" + endDate. Both values are run through a small private EscapeSqlLiteral helper that doubles single quotes and are then wrapped in quotes. The list method around line 135 collects its other values (pageSize, today, sortExpression and the rest) into a SqlParameter array and passes it to BrirariaExecuteReaderWithParams. So the date range is the one piece of the query that travels as text.

The difficulty is that a single statement can hold more than one year. The comment on the new helper says Request splits a range over two years at 12/30, and each year gets its own block against its own database. A single @year, @from and @to would collide when two blocks sit in one statement. So I will suffix the parameter names with the year itself: @yearYYYY, @fromYYYY and @toYYYY. The builder still concatenates year into the text, but only as part of a parameter name. That means year has to remain a plain four-digit string. The WHERE clause becomes @yearYYYY + '/' + @fromYYYY and @yearYYYY + '/' + @toYYYY, and the Year column becomes @yearYYYY. Mission's and ExtraWork's personal lists bind a plain @year because they only ever touch one year. The manager-side queries need the suffixed form.

The values themselves come from a shared static, WebSectionDetailPermission.RangeParameters(beginDate, endDate), which Mission, ExtraWork and this file all call. It takes the full begin and end dates and compares their first four characters. If the years match, it yields one triple of year, begin MM/dd and end MM/dd. If they differ, it yields two triples: the first runs from the begin day to 12/30 and the second from 01/01 to the end day. The list method only needs to concat these onto its existing array with ToArray. With that in place, EscapeSqlLiteral has no remaining caller in this file and can go.

A few edge cases need care. The builder no longer uses the days it receives for filtering; it relies entirely on the caller binding matching values. So the split inside RangeParameters has to agree with the one Request performs. Both use 12/30 per the doc comment, but I want to confirm the Request side really does. RangeParameters calls Substring(0, 4) and Substring(5, 5) on its arguments directly. A null or short date would therefore throw, and Farsi digits are not converted, even though the ExtraWork list converts them with ConevertFarsiNumberToLatin. I should check what this list method actually receives and probably normalise the dates before the call. A year number also comes back as a string, so the Year column type should stay unchanged from the old quoted literal.

Beyond this file, the ExtraWork and Mission list methods need the same concat, and their per-year builders need the same switch. Any other caller of this IoInfo builder that runs it outside the list method must also bind the range parameters, or SQL Server will reject the undeclared variables. Those callers still need a look.

A test should cover three cases. The first is a range inside one year: it should bind exactly three parameters and return the same rows as before. The second is a range spanning a year boundary: it should bind six parameters, cover both halves, and report the right Year on each row. The third is a date containing a quote character: it should neither alter the statement text nor break the query.